When a Singleton is created by cloning a prefab instead of being found in the scene, the don't-destroy setting from its attribute is ignored. The clone is destroyed on scene load even though the attribute asks for it to persist. Prefab-spawned singletons should persist just as scene-found ones do.

The instance getter has two paths. When it finds an existing instance of T in the scene, it reads the attribute and, if IsDontDestroy is set, calls DontDestroyOnLoad on that object's gameObject. The comment there even says this applies only to the scene instance, not to a prefab clone. The second path instantiates a prefab, takes T from the clone, renames the clone to the type name and marks _instantiated. It never checks IsDontDestroy. So a prefab-backed singleton marked to persist is lost on the next scene load, and the next access probably creates a fresh clone, losing state.

The fix is to apply the same check on the clone path, calling DontDestroyOnLoad on the clone GameObject when attr.IsDontDestroy is true. I also update the scene-path comment so it no longer claims clones are excluded. On this path attr is used without a null check. The prefab lookup probably needs attr to be present, but I should confirm that. A test should spawn the singleton from a prefab with IsDontDestroy set, load another scene, and assert the same instance survives. A second test should confirm that a clone without the flag is still destroyed.